Every use of the XAML scaling markup extension registers a fresh application resource and a new scale entry, even when the same input appears many times. In a large UI the resource dictionary and the rescale list grow with every use, and rescaling walks many duplicate entries. Identical inputs should share one resource and one recorded entry. Input parsing also follows the device's current culture, so a value like "1.5" can be misread on comma-decimal locales. Parsing should behave the same on every locale.

Right now ProvideValue splits Value on commas, parses each part with double.TryParse under the current culture, and builds a resource key from Guid.NewGuid(). That makes every key unique, so each use writes a new entry into Application.Current.Resources and adds a new XamlScaleEntry to ScaleEntries under the lock. Nothing is ever shared. Culture is its own bug. On a comma-decimal culture such as de-DE, "1.5" does not parse as one and a half, because the period is read as a group separator and the part becomes 15.

I'll derive the key from the parsed values. Each value is written with the round-trip "R" format under the invariant culture, and the values are joined with underscores. Equal numeric inputs then map to the same key. Small spelling differences such as "8" and "8.0" also collapse into one key, which is what I want. Parsing switches to NumberStyles.Float with CultureInfo.InvariantCulture so the key and the values are the same on every locale. The comma is already the separator between parts, so invariant parsing fits that syntax. The resource is written only when the key is missing from Application.Current.Resources. Inside the existing lock, an entry is added only if no entry in ScaleEntries already has that ResourceKey. UpdateAllEntries then rescales each distinct input once, and every consumer of the shared key still updates. The doc comment on ScaleEntries needs to say this.

Edge cases: unparsable parts still become 0, so "8,x" and "8,0" share a key, and that is harmless. Value counts that set no resource still produce a key and an entry, as before. A test should pin these down. Two uses of the same input yield one resource and one entry. "1.5" parses as 1.5 under a comma-decimal culture. Different inputs get different keys.